Finding an egg in hide-and-seek currently gives only the find's own present. It should also count toward the hide-and-seek achievement, so a discovery that clears that achievement hands out its reward present too. Otherwise players never receive the achievement reward for hide-and-seek.

Right now a successful `EggServer.RequestHideSeekDiscover` marks the egg's `mHideSeekDiscover` as 1 and adds exactly one entry to `UserPresent.GetUserPresentDatas()`, which is the find's present. A repeated discover request fails. Nothing ties the discovery to achievement progress, so the hide-and-seek achievement's present never arrives. The fix belongs in the server-side discover handling: when a discovery is recorded, also advance the hide-and-seek achievement and grant its present if this discovery clears it. I'd rather do it there than have the client compute achievement state, because the achievement has to follow the recorded discovery. A rejected repeat must not count again.

For the test, in this setup the first discovery clears the achievement. So the present count should rise by two: the find's present plus the achievement's present. I'll add a comment saying where the second present comes from. The test should still check that `mHideSeekDiscover` is 1, that a receivable present exists, and that a second discover fails. Whether that failed repeat leaves the present count unchanged still needs a look in the rest of the test.